In the LocalFile open routine, the string form of the path is held in a local called `str`. That name says nothing about what the value is for. It is passed to FileInfo, to the POSIX open call, to CreateFileW and to FileStream across the read, write and create/temporary branches. Anyone reading one of those calls has to scroll back to see that it is the file name. The local should be named for what it holds, so each call site reads clearly. Nothing about how files are opened or shared should change. This is part of a wider cleanup of uninformative names across the codebase.

The open routine sets `uri` to the path and resets `timestamp`. It then converts the path once with `path.ToString()` into a local named `str` and switches on the creation bits of `flags`. Every branch uses that string. The Read, Write and Temporary branches each build a `System.IO.FileInfo` from it. On POSIX, `NativeMethods2.Open` receives it with flags 0, 2 or 578. On Windows, `NativeMethods2.CreateFileW` receives it with the access, share and disposition values set for each mode. Otherwise a `FileStream` is opened on it with FileMode.Open or FileMode.Create.

Nothing here is broken. The issue is readability: `str` only says the value is a string, not that it is the file name given to every open call. Other spots in the same cleanup show the same pattern. Elsewhere I see `num` renamed to `bytesRead`, `w` to `writer`, and parameters called `a` and `b` given real names. So I want this local to describe its role, and `fileName` fits best, because each consumer treats it as a file name.

I considered a few alternatives. I could drop the local and call `path.ToString()` at each use, but that repeats the conversion in up to four places per branch and makes the long CreateFileW lines harder to scan. I could call it `pathString`, but that still describes the type rather than the role. I could push the conversion into a helper, but that is more change than a rename needs. Keeping one local, computed once before the switch, keeps the structure as it is. Only the identifier changes.

This is a pure rename, so the main thing to get right is completeness. Every use across the Read, Write and Temporary branches has to be renamed, including the FileInfo, Open, CreateFileW and FileStream call sites. No stray `str` should remain, and the compiler will catch any I miss. I also need to check that `fileName` does not shadow a field or another local in this class or in `FileBase`. If it did, the code could still compile and silently refer to the wrong thing. From what I can see, nothing else is named that, but it still needs a look across the whole method before I commit to the name.

The numeric arguments must stay exactly as they are: the POSIX flag values and mode 438, the Windows access values `Int32.MinValue` and -1073741824, the share choices driven by `noShare`, dispositions 3 and 2, the 128/256 attribute choice for temporary files, and the sequential/random hint bits. The exception handling around FileInfo and FileStream is also untouched. The comments about passing platform constants through unchanged and about temporary-file attributes still apply as written.

No new test is needed for behaviour, since nothing observable changes. The existing tests for opening local files in read, write and temporary modes on each platform path should still pass. If any test is worth adding, it would check that a file created through the Temporary branch can be reopened for read with the same path string. That would pin down that the same name still reaches every branch.